After a successful login, the game always connects to the game center, even when the project config turns game services off through the gamecenterenabled setting. Builds configured without game services should skip that connection. Push notifications and the install and friends/gifts steps should carry on as before.

Right now the callback in RootController_checkLoginResult_33__Fun_2 first starts the messaging listeners. Then it calls this.self._gameCenter.connect() with no condition. After that it requests push notifications, treats a first login as an install, and loads friends and gifts. Nothing checks the project config, so a build with gamecenterenabled set to "false" still tries to connect. The fix is to guard that one call with this.self._projectConfig.gameCenterEnabled() and leave the rest of the sequence alone. The push request in particular must still run when game services are off. I also need to update the summary comment so it says the connect depends on the config.

I could instead make the game center logic itself a no-op when it is disabled. Checking at the call site keeps the decision next to the other startup steps. It also leaves MobileGameCenterLogic usable wherever it is constructed. I still need to check that gameCenterEnabled() reads the string "false" as disabled. I also need to check what it returns when the key is missing, because that default decides what existing configs get.

A test should start the game with gamecenterenabled set to "false". It should swap in a game center that counts calls to connect(), go through to the lobby, and assert the count is zero.